The main menu has no way to greet the player or let them choose a gamer tag and passcode. The online services also lack the prefabs, settings account panel and admin scene they need. The menu should welcome the player and offer a profile pane so online play works.

Right now Scenes.Register registers Loading, the board, the main menu and setup scenes, and nothing for online play. The main menu builds only its column of buttons, then attaches MainMenuScene and a BackButtonHandler that closes the app. I'm keeping all the online setup in its own static class so this file changes as little as possible. That class registers the PuzzleBank prefabs, the settings account panel hook and the admin scene, and it builds the player panel. Its Register has to run early, right after Loading and before the main menu scene, so the prefabs exist when scenes first ask for them.

In the menu I call PlayerPanel(root.transform) after the buttons and before MainMenuScene. That parents the panel under the menu root, and its pane is a child of the panel, so the pane's button commands reach the panel. The welcome bubble is placed with no parent and docks to the camera instead. A test should load MainMenu and check that the PlayerPanel object exists and its profile pane starts inactive. It should also check that the PuzzleBank prefabs and the PuzzleBankAdmin scene are registered.